The layout-reading loop uses a one-letter array name, `f`, for each split line. That makes it hard to see what is being indexed into LayoutData. As part of a general cleanup of cryptic names across the editor, this loop should use a descriptive name. Parsing behaviour must not change.

In this loop, each layout line is read with `lines[++i]` and split on commas into `f`. `f[0]` gives the index into LayoutData. `f[1]` through `f[4]` fill DispOn, BID, SID and HomePos through Convert.ToBoolean and Convert.ToInt32. The logic is fine; the problem is only that `f` tells a reader nothing. The same pass is renaming other names in the editor, such as `a` to `item` and `strings` to `cnt`, so this fits. I'll call it `fields`. That matches what Split returns and is more useful than something like `parts` or `cols`.

This is a pure rename inside one local scope. Nothing outside the loop refers to the name, so no other code needs to change. The index order, the conversions and the `++i` advance all stay exactly as they are. A test only needs to confirm that a sample layout file still loads into the same LayoutData entries as before.